When an ad is watched from the task window, the daily task list refreshes once the ad popup closes, but the main task list does not. An ad can complete a main task, such as the "watch an ad" one, so that list stays stale until the window is reopened. Both lists should update when the ad finishes.

In TaskWin, OnWinHide checks whether the window that closed is ADPopWin. If so, it resets listDaily.numItems to the current DailyTasks count, which re-renders the daily cells. listMain is left alone. The class comment gives the reason: box and main cells keep their rewards until OnTaskWinHide, so those lists render once per show. But watching an ad advances main tasks too. The ad flow probably marks main task 11 completed, as the side tests expect. So the main cells go on showing the old state. Since main cells are redrawn anyway, they likely don't depend on being rendered only once.

I'll wrap the ADPopWin branch in braces and also set listMain.numItems from MainTasks.Count. I'll narrow the doc comment so only the box list is described as rendered once per show. Boxes stay untouched, because the ad doesn't change points. A test should watch an ad with TaskWin open and then check that the main task row reads as completed.